The examples launcher has no way to try the xCBL 3.5 invoice bindings or the QuaveFen named-pipe exchange between two processes. I want to be able to run both from the same executable, with the usage line listing the new commands, so they can be exercised without writing a separate harness.

Today the launcher's switch sends each first argument (synemex, lorlaro, misafen, logger, logger-wcf, torvovel, zalretix, rennetix, hydra-host) to a Run method, passes the remaining arguments along, and for anything else prints one usage line and returns 1. The xCBL and QuaveFen examples are new classes, XcblExample and QuaveFenExample, and nothing reaches them yet. QuaveFen is a two-sided exchange: one process runs as the pipe server and another as the client. Rather than one command with a role argument, I map it to two commands, quavefen-server and quavefen-client, so each process is started in its own terminal with the same pipe name. This also fits the one-command-per-entry-point form of the switch. The xCBL example becomes xcbl.

The usage text must list all three commands. Otherwise users have no way to find them, and the printed list drifts away from the switch. Each example checks its own argument count and prints its own usage, so the launcher only forwards the rest of the arguments. A test should check that each new name reaches the right entry point and that an unknown name still prints the full list and returns 1.